The admin components do not build at the moment. The server editor, the server management page and the server selector each refer to `ServerType` members by different names: `SharedProfileApi`, `BrinoRexApplication`, `BrinoRex` and `Data`. The enum defines only one set of names. The server editor also imports namespaces it no longer uses. The admin screens should compile against a single, agreed set of server type names. Every screen should keep showing the same labels, icons, default URLs and hints for each server type, so the fix does not change anything users see.

`SxAdminServerEditor` keeps a static `_serverTypes` list for its type picker, and it maps each type to a display name, a default base URL and a hint. It refers to `ServerType.SharedProfileApi` and `ServerType.BrinoRexApplication`. The enum has `SharedProfileApi` and `BrinoRexApp`, so `BrinoRexApplication` is already a compile error. The server management page uses `SharedProfile` and `BrinoRex`. The selector uses `SharedProfile`, `BrinoRexApp` and `Data`. The components drifted apart, and no single spelling satisfies all of them.

I'll settle on `SharedProfile` and `BrinoRexApp` and rename the enum member `SharedProfileApi` to `SharedProfile`. The other option is to rewrite the management page and selector to use `SharedProfileApi`, but that means the same number of call sites to change. `SharedProfile` also matches the localization key the management page already uses, `Admin.ServerManagement.ServerType.SharedProfile`, and the same holds for `BrinoRexApp`. In the editor's type list and switches, only the enum member names change. The display strings "SharedProfile API" and "BrinoRex Application", the URLs such as `http://localhost:5199/api/shared-profiles` and `http://localhost:5099`, and the hint texts all stay the same.

Alongside this, the selector's `Data` becomes `DataServer`, and the management page's `AuthMethod.UserPassword` becomes `Password`. That second rename assumes the `AuthMethod` enum actually has a `Password` member, which still needs a look. In the editor I'm removing the `BrinoRex.Blazor.Components.Layout` and `BrinoRex.Blazor.Viewers` usings. They probably add nothing, and they may not resolve. Any serialized or persisted server configs that store the enum by name would break on the rename. I need to check how `ServerType` is stored before finalizing. Tests should cover every switch in these components: each `ServerType` value, including `Unknown` on the default branch, should map to the expected name, icon and URL. The `_serverTypes` list should offer exactly Keycloak, SharedProfile, BrinoRexApp and DataServer.